After the virtual power settings panel has been opened and closed once, opening it again leaves the trainer lists stuck. Picking a different manufacturer no longer updates the model list, and picking a model no longer updates the resistance levels. The lists should follow the choices every time the panel opens, not only the first time.

In the view model's constructor, the lists are driven by two WhenAnyValue subscriptions. TrainerManufacturer refills TrainerModels, and TrainerModel refills TrainerResistanceLevels. Both are tied to the view model's own lifetime through RegisterWith(this). The same view model instance is probably reused each time the panel shows. When the panel's controller is disposed as it leaves the modal region, that appears to dispose the view model too. That kills both subscriptions, so on the next showing nothing reacts to the pickers.

The fix I'm going with is to stop registering these subscriptions for disposal. Their lifetime then matches the view model's object lifetime, and the ElneTia.Extensions using goes away with RegisterWith. I'll leave a comment explaining why. Keeping disposal and re-subscribing on each load would be more work, and dispose order would still be fragile. The subscriptions only touch the view model's own properties and discovery, so letting them live as long as it does shouldn't hold anything else open. A test should open the settings a second time, pick "Generic Fluid", and check that the model list holds the fluid models but not "Magnetic Five-Level".